The game room screens for games 8 through 11, and probably others, call two shared helpers through short, unclear type names. One helper opens and closes pages and popups and sends game messages. The other turns coin amounts into label text. Anyone reading seat, stand-up, bet or wallet code cannot tell what these calls do without opening the helpers. The helpers should go by names that say what they are, everywhere they are used, so the room code reads plainly. Behaviour and on-screen text must stay exactly the same.

In UIGame10Root, most page handling goes through a type called `mn`. `mn.bas(mn.ue)` closes the waiting page when the room is entered or a sit-down succeeds. `mn.bax(mn.zt(), false)` opens a message box when a seat cannot be taken. `mn.baw(mn.uf, mr.xg)` opens the rule page. `mn.bbb(CommandId.CMD_GAME_MESSAGE, "10", n, msg)` sends game messages after `mn.bax(mn.sm, false)` puts up a wait page. Every coin label, including min and max stakes, the wallet in `myStakes` and the pot in `AllStakes`, is filled through `mp.bds(...)`. Neither `mn` nor `mp.bds` says what it is, so the real intent of each call site has to be guessed.

I'll rename the page type to `PageManager` and the coin formatter to `CoinFormat.Grouped`. The formatter probably groups digits, and the new name should be checked against what it really does. I'm keeping this to names only. Another option is to leave the helpers as they are and add thin wrappers with clear names. That would leave two ways to reach the same thing and make the call sites inconsistent. A straight rename touches every caller once and leaves one name behind. I'm leaving the page keys (`ue`, `sm`, `uh`, `ui`, `zt()`), the method names (`bas`, `bax`, `baw`, `bbb`) and `mr.xg` alone for now. Renaming those means working out each page's real purpose, which is a separate and larger piece of work. Mixing it in would make this change hard to review.

The rename must not change what players see. `CoinFormat.Grouped` has to keep every overload that `mp.bds` had. In this file it gets `int` and `long` values, such as `fixRoomTexasInfo.minGold`, `AccountInfo.coin - tableMoney`, `curPeople * stakes` and a local `int stakes`. UIGame8Root passes a `long leftMoney`. If an overload is lost, a call could bind to a different one or fail to compile. Several call sites wrap the result in an extra `.ToString()` or in parentheses. Those are harmless on a string, and I'll leave them as they are so the formatting logic is not touched.

The same renames have to go into UIGame8Root, UIGame9Root, UIGame11Root and every other caller across the project. The old names will stop resolving, so the compiler will find any call site I miss. I still need to search for references the compiler cannot see, such as reflection lookups or string-based lookups of the type names. If any exist, they would fail only at run time.

Comments stay accurate after the rename. The wallet examples still hold: 5000 coins with 2000 brought shows 3000, and 9000 with 4000 added leaves 5000. They describe the arithmetic, not the helper. The Chinese comment on the sit-down close ("坐下成功才能会回退") also stays as is.

For tests, the most useful check is that `CoinFormat.Grouped` gives the same string as before for a spread of values. Those should include zero, small amounts, values past a grouping boundary, negative results (the wallet subtraction can in principle go below zero), and both `int` and `long` inputs. On the page side, a smoke run is enough: enter a room, fail and then succeed at a sit-down, stand up, open the rules and trigger the stop-bet tip. That confirms the same pages open and close, since only the type name changed.